The foreign-currency-to-RMB conversion form should work like the other bank forms. Its rounding call and its form-closed cleanup probably do not resolve to the shared helpers. The converted amount should still show four decimal places, and closing the form should deregister it the usual way.

Today the result handler only writes to txtResultAmt after both texts pass the checks, including the CheckNumberRange on txtExchangeRate. It writes an unqualified Round of CDbl(A) * CDbl(B) to 4 places. The FormClosed handler calls Stkt_DesActiveForm(Me). Other forms, such as Frm_Bank_Save_Interest_Calc, are moving their close cleanup to psywy1tnGLnxifcMxZ.Y2bbfd11ILFS4BuoVH.DVwxIrWlgtT(Me). Its name is unclear, but it is the common routine, so this form should call it too rather than keep a separate one. For rounding I'll qualify it as Math.Round and not rely on whatever Round happens to be in scope.

Math.Round rounds midpoints to even by default. That is harmless for the documented example: 12.5 × 7.12345 gives 89.043125, which still shows as 89.0431. I still need to check whether Stkt_DesActiveForm is used anywhere else before treating it as dead. A test should pin that example value and confirm that closing the form clears it from the open-form tracking.